The ChargeGenerator artifact has no test of its timing. Once a ship's shield falls to zero, the human's next turn should give that ship three charges, and only that once. Later turns where the shield stays at zero should give nothing more.

ChargeGenerator probably reacts to the ship's shield reaching zero and pays out at the start of the human's next turn. The timing is where it can go wrong. If the payout checks "shield is zero" at each turn start instead of "the shield just fell", the ship keeps gaining charges every turn it stays unshielded. The grant could also fire at once on the hit rather than on the next turn. I still need to look at how the artifact tracks this.

The test sets shield 2 and armor 10, attaches the artifact, and steps the host so it initialises. It then deals 3 damage through DefendHandler and checks that the shield is 0. Next it loops twice: end the turn, wait for the enemy's turn to finish, check that player 0 is current again, and check that the ChargeTick stack is exactly 3. A 3 on the first pass shows the grant happened. A 3 on the second pass shows no second grant, provided nothing spends charges in between, which holds here because the test never uses them.